The STL export test switches the thread to a comma-decimal culture and, when it finishes, always sets the current culture to invariant instead of putting back whatever was active before. Tests that run after it on that thread can then behave differently than they would alone. The test should leave the culture as it found it.

The test in RenderTests starts the sample scene and builds a clone of the invariant culture with "," as the decimal separator. It makes that the current culture so it can check that MSSystem/WriteSTL writes numbers that do not depend on the locale. The finally block then sets CultureInfo.CurrentCulture to CultureInfo.InvariantCulture. That is only correct if the thread was already invariant. If the runner or the machine uses some other culture, this test silently changes the ambient state for later tests on the same thread. That makes them depend on test order.

The fix is to read CultureInfo.CurrentCulture into a local before switching, and to restore that local in finally. I keep the try/finally so the culture is restored even if Viewer.Run throws. I leave the parsing code alone because it already passes InvariantCulture to float.Parse. The test should still prove that the STL vertices parse correctly under the comma culture. I also want to confirm that the culture afterwards matches the one from before the test, not just invariant.